Saving an invoice under a non-invariant culture (for example Vietnamese) loses data: on update, the invoice date and the money fields are written as culture-formatted text. Updated invoices should keep their exact date and totals whatever the thread culture, and a test should prove it.

The invoice update builds its column values as strings. The date goes through ToShortDateString and the amounts through a bare ToString, so both follow the current thread culture. Under a culture like vi-VN, 10.5 probably becomes "10,5" and the date is written as day/month. Either can be misread or rejected when the database parses the value. So an update that looks fine in English silently corrupts totals and dates elsewhere. I'll change the value array to object[], pass the date as a DateTime (its Date part) instead of text, and format the numeric fields with CultureInfo.InvariantCulture. Passing the numbers as raw doubles would be cleaner, but the surrounding code probably expects strings there, so I keep them as invariant text. Other callers that build similar arrays may need the same look.

The existing test already switches culture and inserts an invoice, but it never updates it. I'll give the invoice a fixed Created date of 3 April 2024. That date has day and month both at 12 or below, so a day/month swap would show up. Then I'll change Total to 10.5, whose decimal separator matters, call Update, and check that Get returns the same Created value and 10.5 together.